When a cost bill is chosen on the sales report, rows whose goods have no entry in the cost view for that bill vanish entirely. That includes expense rows, which carry no goods. Their sales, receipts, balance and expense figures disappear along with the missing cost. Such rows should stay in the report and simply show no cost, so totals are complete.

The sales report page joins WorkAnalyse_CostBillDetailSum_View on Goods_ID, plus a CostBill_ID equal to the ticked cost bill, and it does this with an inner join. Any row without a matching goods/cost-bill pair is therefore filtered out of the whole grouped query, not just the cost columns. An expense row has no goods, so it can never match and always drops out. The fix is to make this a left join. Both conditions, the Goods_ID equality and the CostBill_ID filter, stay in the ON clause rather than moving into WHERE, because in WHERE a null cost-view column would again exclude the row. The summary comment also names InvoiceAnalyse_View where the page actually builds on WorkAnalyse_View, so I correct that too.

Cost columns for unmatched rows come back null. I still need to check how the cost and ratio expressions treat that: do they wrap the cost in isnull, and does a ratio divide by it? Related views are being loosened the same way, including the buyer join in the union view, since receipts carry no buyer. A test should select a cost bill and confirm that an expense row and a goods row missing from that cost bill both appear with their other figures intact and empty cost.